The mark section class in the Oil MonoBehaviour spells out UnityEngine.Vector3 and UnityEngine.Vector4 in full on every field. This is noisy and reads differently from ordinary Unity code. Field types and zero defaults should use the short names, with behaviour unchanged.

The nested markSection class holds the per-section state for a mark strip. Its fields are pos, normal, posl and posr as Vector3, tangent as Vector4, plus lastIndex and intensity. The vector fields are all written with the full UnityEngine namespace prefix, both in the type and in the zero initializer. That adds clutter and makes the declarations harder to scan. Since Oil derives from MonoBehaviour, the file almost certainly already has a using directive for UnityEngine, so the short names should resolve to the same types.

Before dropping the prefix, I still need to check that nothing else in the file or project defines a Vector3 or Vector4 that would shadow Unity's, for example a System.Numerics import or a project-local type. If something does, the short name would quietly change the field types. The int and float fields stay as they are. No behaviour changes, so the real check is that the project compiles and strip generation looks the same.